In the grid item decoration's offset calculation, a local called isLastRow holds an integer index, not a yes/no answer. The name misleads anyone reading or changing the spacing logic. It should be renamed to say what it holds, with no change in behaviour.

The offset code works out rowsInSection and relativePosition. It then stores rowsInSection * NumberOfColumns - 1 in isLastRow, which is the last slot index of a fully filled grid. It subtracts NumberOfColumns from that to get last, and compares relativePosition against both values to set lastInSection before calling SetProperties. The "is" prefix reads like a boolean, so a reader could easily think lastInSection is combining flags. I am renaming it to lastIndexInGrid and updating its two uses. This fits the wider cleanup of misleading names such as cardBag, q, rot and the RelativeLayout alias for ConstraintLayout.

This is only a rename, so the arithmetic and the comparisons stay exactly as they are. The lastInSection test still ends with relativePosition <= lastIndexInGrid, which looks like it is nearly always true. That condition still needs a separate look, but not in this rename. A test should check that the offsets SetProperties produces for sample positions, column counts and section sizes stay the same.